The test suite includes a test that plays a real song through the audio player and checks the "now playing" label. It depends on actual audio playback, which ties the suite to the machine's audio setup. That test should go, so the suite stays dependable without real playback.

PlaySongShowsArtistAndTitleFromTheTags builds a FormMain and sets the private sOpenedSong to a tagged mp3 made in a fresh work dir. It then calls PlaySong through reflection and asserts two things: that labelCurrPlaying reads "Artist - Title", and that the FmodKlasse player reports IsPlaying. The second assertion needs the FMOD engine to open an audio device and really start the track. Its result therefore depends on the host's sound hardware and drivers, not only on the form's logic. That would make the test unreliable on headless or CI machines.

I could keep only the label check and drop the IsPlaying assertion. But PlaySong still drives the real player, so the dependency on the device would remain. Removing the whole test is the cleaner cut. The neighbouring WhenASongEndsTheNextOfTheListPlays also builds a FormMain and plays songs, so it probably needs a look for the same dependency. The helpers it uses (TestEnv, Priv, Media) stay as they are.